Several round trips through the newer appointment and to-do forms lose or misplace data. An appointment saved through the second-generation form keeps only the date of its end and drops the end time. Editing one also wipes its preparation and travel time. Editing a to-do wipes notes, contact person and phone number that the client never saw. Separately, unread incoming post addressed to a case's Sachbearbeiter never shows up when the case stores that person's full name instead of their short code. The end time and the hidden fields should survive saving, and that post should be listed.

Right now AddTermin2 and ModifyTermin2 convert the ParamTermin to local time, stamp the change fields and hand the object to Save for TERMINE. The form splits the end into DatumBis, which holds only the date, and UhrzeitBis, which holds the time of day. Save writes DatumBis as it is, so DATUMBIS ends up at midnight, while the older AddTermin and FillTermin path reads DATUMBIS as the full end. I plan to fold UhrzeitBis into DatumBis after the local-time conversion in both methods, so the stored DATUMBIS is the real end. In the other direction, AddTermin and ModifyTermin currently never set UHRZEITBIS. They need to write DATUMBIS's time of day into it, so FillTermin2 can rebuild the same end from DatumBis plus UhrzeitBis.

VorbereitungsDauer and Fahrzeit do not travel through the XML. A ParamTermin that comes back from the client therefore carries default values, and Save overwrites the stored ones. Before saving in ModifyTermin2, I read VORBEREITUNGSDAUER and FAHRZEIT for the FrNr and copy them onto pt. The copy is unconditional, not a null check, because these are durations, and a zero that the XML never delivered cannot be told apart from a real zero. If no row matches, nothing is copied and the save behaves as before. A doc comment on the method should say why these two fields are kept.

The to-do case differs. FillToDo hides Notizen, Gespraechspartner and Rufnummer, so they arrive in ModifyToDo as null. Here I only fill a field from the stored row when the incoming value is null. That way a client that really does send a value, including an empty string to clear it, still wins. Null means "not shown", which is why I use ?? per field rather than copying all three outright.

For GetEingangspost, the condition compares A.SB with a scalar subquery that returns the Kürzel for the MaNr. A newly created Akte can probably carry the full name in SB, so the comparison fails and the post for that Sachbearbeiter disappears. I am switching to an exists over MITARBEITER M where M.MANR matches and A.SB is either M.KUERZEL or M.NAME. This also avoids relying on the scalar subquery yielding exactly one row. A null NAME or KUERZEL simply does not match. The summary comment should mention that both forms count.

Tests should pin down several behaviours. First, an appointment added through AddTermin reads back through FillTermin2 with DatumBis plus UhrzeitBis equal to the original end. Second, GetTermine2 shows the same end even with FAHRTANZEIGEN and ERNEUTERINNERN set. Third, AddTermin2 with a split end comes back through FillTermin with the full DATUMBIS. Fourth, a ModifyTermin2 round trip keeps FAHRZEIT and the derived "Vortermin" entry. Fifth, a ModifyToDo round trip after FillToDo keeps the hidden notes, contact and phone number. Finally, an Akte created with a full name as Sachbearbeiter gets its client-added history entry listed by GetEingangspost.